Contract types in the reinsurance screens often show up under the wrong name. Codes 51 to 56 each have many spellings that different parts of the system write and read. When a code is turned into text, for example in combos, grids or the distribution labels, the name that appears is often an odd alias such as a legacy or unrelated one, not the plain type name. Each code should always display as CuotaParte, Excedente, NoProporcional, CapacidadEspecial, Coaseguro or Facultativo. Every existing alias must keep mapping to the same code, so saved data and other readers are not affected.

`TipoProporcional` maps each contract code to many names: 51 is cuota parte, 52 excedente, 53 no proporcional, 54 capacidad especial, 55 coaseguro cedido and 56 facultativo. Aliases such as `CUO`, `QS`, `Ninguno`, `PRO_EXCEDENTE`, `FDE` and `PXP` exist so that whatever one module writes, another can read back through the same code. Parsing works fine because every alias resolves to its number. The other direction does not. When a value is formatted, for instance through `ToString`, `Enum.GetName` or a combo bound to the enum, the runtime has to choose one name among several with the same value. Which one it chooses is not the first declared. It depends on how the names are stored and searched internally, and the behaviour is not documented. Putting `CuotaParte` first in its group therefore does not make it the displayed name. Users probably see something like one of the other aliases instead.

One fix is to stop relying on the enum name. I could add a `Description` attribute or a code-to-label dictionary and route every display through it. That would be more robust, but every combo, grid and label that formats the enum directly would need to change, and I can't be sure I would find them all. The enum's own comment already states the intent: all these names are aliases of one code. So I will keep the member set and values exactly as they are and change only the declaration order inside each group. The readable name then sits in the position the runtime picks for that value. I will also extend the comment to say which name is the one meant to be shown, so nobody later "tidies" the order back to alphabetical or canonical-first.

No numeric value changes, and no alias is added or dropped. `Reaseguro = 0` stays alone and first. Anything stored as an integer is untouched. Anything that stored the old formatted name still parses, since that name is still a member. The weak point is fragility. Adding or removing an alias in any group can shift which name the runtime returns, and reordering other groups could too. That is why the comment matters, and why a test has to guard it.

This enum change goes together with fixes in the participant controls. Those controls now notify `_reaseguro` after refreshing the grid, guard `Coberturas.FirstOrDefault()`, and set `txtPart` to the percentage itself rather than divided by 100. They touch the same screens where the type names appear, but they do not depend on the enum order. The other places that turn the type into text probably deserve a quick look to confirm they format it and don't compare the text against a specific alias.

The test should check that formatting each code gives exactly `CuotaParte`, `Excedente`, `NoProporcional`, `CapacidadEspecial`, `Coaseguro` and `Facultativo` for 51 to 56, through both `ToString` and `Enum.GetName`. It should also check that `Enum.Parse` of every declared alias still yields the expected number. That way any future edit to the alias lists that changes the shown name will fail at once.